The trigger instance code that records failures, executions and error changes reads the F# `Metrics` record through fields with opaque names like `foq`, `fos`, `fot`, `fou` and `fov`. It is hard to tell which value goes in which constructor slot, and easy to pass the wrong one. The metrics should be reachable from C# under descriptive names: last triggered time, last execution time, last error message, next execution string, and a has-state flag. The behaviour must stay exactly the same.

Three places in `GatewayPushTriggerInstance` rebuild a `Metrics` value by copying fields from the existing one. The failure path copies the old `foq`, puts `failedAt` in the second slot, and copies `fot`, `fou` and `fov`. The execution path puts `now` in the first two slots and copies the remaining three. `updateMetricsAndNotifyIfErrorChanged` reads `fph.fot` as the old error message and rebuilds from `foq` and `fos` with the new error option. Judging from that usage, `foq` is the last-triggered time, `fos` the last execution time, `fot` the last error message, `fou` a next-execution string and `fov` a has-state flag. With names that carry no meaning, a wrong slot such as swapping the two DateTime options would compile without complaint.

I plan to expose these fields from the F# side as `lastTriggeredUtc`, `lastExecutionUtc`, `lastErrorMessage`, `nextExecutionUtcStr` and `hasState`, then update every C# reader. Each value must go into the same constructor position as before, so this is purely a rename. The other `TriggerDataModel` members `fph`, `fpi` and `fpj` keep their current names here. They are probably worth the same treatment later, but not in this change. Other C# callers of the old field names will also need updating, and I should search for them. A test should pin that a failure updates only the execution time and leaves the other metrics as they were, and that a change in the error message still sends a notification.